The XML table loaders each talk to ResourceSwitcher through their own mix of path fields, mode checks and update-info members. In this loader that means strStreamingAssetsDirectory, eUpdateState, strPersistentDataPath and pathName. Every loader should use the same switcher members, so they all pick streaming assets or downloaded files the same way and the switcher stays maintainable.

CLoadingControl builds its path from ResourceSwitcher.strStreamingAssetsDirectory. If eUpdateState equals EUpdateState.UseStreamingAsset, it reads the plain file through CDefine.LoadStreamingAsset. Otherwise it reads from strPersistentDataPath plus GetXmlUpdateInfo(text).pathName and decrypts with "zemi" plus the file name. The other loaders use the same pattern, but most name the path field, the mode check and the update-info field differently. I am moving them all onto one set of members: StreamingAssetFilePath, a Mode check against eMode.eResources, LocalAssetBundlePath, and completeName.

I keep the structure of this loader as it is: clear XmlResolver, keep the branch, keep the decryption key. The only changes are the path, mode and field names. What I need to confirm is that the old UseStreamingAsset case lines up with eResources, and that completeName resolves to the same on-disk name pathName gave, since the decryption still depends on the file existing at that path. A test should load the loading XML in both modes and check that the same document comes back.